Objects implementing our Lanlavik.Data.IEditableObject are not recognized by framework code (data grids, binding) that looks for System.ComponentModel.IEditableObject, so transactional editing isn't driven automatically. Callers also need to read and set read-only state and know whether the last validation passed.

Today Lanlavik.Data.IEditableObject is a standalone interface. It declares BeginEdit, CancelEdit and EndEdit plus IsEditing, IsModifying and IsRecordable, but it has no link to System.ComponentModel.IEditableObject. So anything that checks for the framework interface never sees our objects. I'll make our interface inherit the framework one and redeclare the three methods with `new`. That keeps our own documentation and lets implementers satisfy both interfaces with the same public methods. I'm choosing this over an adapter or a second explicit implementation everywhere.

There is a side effect. Where a type now sees both declarations, a plain call like viewBase.EndEdit() in the grid becomes ambiguous. Those call sites need a cast to Lanlavik.Data.IEditableObject. Files that import both namespaces need an alias. I'll also add IsReadOnly (get/set) and IsValidated. Every implementer has to provide them, and IsValidated must go false when an edit starts. A test should check that an instance is seen as System.ComponentModel.IEditableObject and that BeginEdit resets IsValidated.